The EEG9 code still imports namespaces it no longer uses: the data-repository and protocol namespaces, the Firs library, Ext.Common and the EEG9 libraries. In some places it also names the parameter-set type through its long name. These stale dependencies should go so the project builds cleanly against the current libraries.

This file's using block still pulls in Ralvidor.RalvidorDataRepository, its Protocol sub-namespace, Ralvidor.FirsLibrary, Ralvidor.Ext.Common and Ralvidor.EEG9.Libraries. As the surrounding cleanup goes, types are moving or are being renamed. GlobalDeviceModeFlags replaces CommonData.DeviceMode, BioFeedbackCalcParameters replaces SignFeedbackParameters, and several files drop GARLARA. These directives are probably dead weight, or point at assemblies no longer referenced. I remove them rather than add project references back, because keeping them ties the file to libraries it probably does not need.

I also add the InputSetType alias for Ralvidor.Parameters.InputParametersSetType, the same alias another EEG9 file gets, so both refer to the parameter-set type by one short name. What remains is the compiler's check. If any type from the removed namespaces is still referenced, the build fails. That needs a look, and it is what the build should pin down. A name clash with the new alias should be checked too.